The cross-tab layout code that splits column titles into pages, builds row headers and assembles page sets is hard to follow because its core types have unclear names. It is not obvious which type is the base component, which is the label cell, which is the container base class, or which class provides Java-style string equality. I want these types to have descriptive names everywhere the cross-tab code uses them. This is a readability change only. Paging, cell indexing, repeated headers and borders must behave exactly as they do now.

Right now zdmZ derives from zbmZ and works with lists typed on z9lZ. makeColTitle returns OZList<OZList<z9lZ>>, makePageSet takes row and column title lists of that shape, and makePage takes the same lists plus a pages list. Wherever a title or row-header cell needs a cell index, a bind caption or its range object through XVbbq, the code casts to zSmZ. The sheet index comes from the static zSmZ.XFcbq(), and the "dummy" header checks call zYuZ.equals. You can only work out from usage that z9lZ is the generic component, zSmZ is a label, zbmZ is a container base and zYuZ holds string helpers, and that makes every hunk of this logic harder to check.

What I want is for those names to say what they are: OZContainer for the base of zdmZ, OZCBaseComponent for the component type, LabelComponent for the label cells, and JavaStringMethods for the equality helper. I'm choosing a true rename over using-aliases in each file. Aliases would leave two names for one type in the project and would have to be repeated in every file that touches it. Wrapping the types would add indirection to a hot layout path for no gain. A rename changes no behaviour. Every cast, SetCellIndex call, setBindCaption call and copyMe call keeps the same arguments. Only the type names change.

The main constraint is that zdmZ is a partial class spread over several files. Any partial declaration that names a base type has to name the same one, so the base changes from zbmZ to OZContainer in every part at the same time, including the one holding the sizing and alignment pass and the one holding makePage. Fields such as xvLbQ, xwLbQ and xtLbQ are assigned new OZList instances of the component type here. Their declarations probably sit in another part and have to carry the new element type, including the triple-nested list xtLbQ. zQmZ also changes: its defaultShape field becomes a LabelComponent, getNPWidth and getNPHeight use the renamed string helper, and rowDrawParent takes an OZList of the base component. Other callers of these types across the project still need a look so nothing keeps referring to the old names.

The edge cases are mostly about keeping the casts exact. In makeColTitle some cells are placed with a span of width by one. Others get maxDepthH minus the header's row. The repeated row-group branch uses xKLbQ * maxRows or xKLbQ * xsLbQ offsets depending on orientation. All of these are still LabelComponent casts on the same objects. The copy in makePage, which takes the source cell's XVbbq range and re-indexes the copy with the page's sheet index, must still read the range back from the copy afterwards. In the null-range case the SetCellIndex call is skipped.

I also have to watch for members that exist on the label type but not on the base type, like XVbbq and SetCellIndex. Those have to stay behind the casts and must not be called on OZCBaseComponent directly. The static XFcbq also has to move with the label type.

For testing, a clean build is the first check, since any leftover old name or mismatched partial base will fail there. After that I want a cross-tab report rendered before and after to produce identical pages. The pins are: the same number of column-title pages, the same per-page column counts in xZLbQ, the same repeated row-group cells in xvLbQ when xeLbQ is set, the same cell indices and sheet indices, the same border decisions under each xeMbQ mode, and the same zero-height handling for "dummy" headers.